Two problems need fixing. First, the Edit menu's Cut, Delete and Paste commands change whatever text box has focus, even a read-only one. In the device history view, the start-time box is meant to be display-only, but these commands can still clear it or overwrite it. Copy should keep working there. Second, after the set-system-time dialog is opened from the main menu and closed with OK or Cancel, the main window should be usable again right away. The dialog's close buttons should end it properly.

In the main window, the Edit menu handlers each get the focused box through FocusedTextBox. Cut, Paste and Delete then act on it without checking anything else: tsmCut calls Cut, tsmCopyto calls Paste, and tsmDel sets SelectedText to an empty string. These are programmatic calls, so a TextBoxBase with ReadOnly set to True probably does not block them the way it blocks typing. That means the history view's TxtST start-time box can be emptied or replaced from the menu. The fix is to guard those three handlers on Not box.ReadOnly. Copy stays unguarded because copying from a read-only box is useful. I could instead have FocusedTextBox skip read-only boxes, but that would also break Copy, so guarding each handler is the better choice.

In SysTimeForm, the BtnOk and BtnCancel handlers only call Me.Hide. The menu item tsmSetSysTime probably shows the dialog modally, although I still need to check how. If so, hiding the form is the wrong way to end it. Setting Me.DialogResult to OK or Cancel is the normal way to close a modal dialog, and it returns control and enablement to the owner cleanly. So the two buttons should set DialogResult, and neither should call Hide. I also need to check whether any caller reads the dialog's result or relies on the form staying alive after Hide.

For the menu test, I'll extend the existing history-view test and rename it to match. It puts a timestamp in TxtST, focuses it, selects all, then clicks Cut, Delete and Paste. The text must be unchanged afterwards. Next it copies from TxtST, focuses the editable box, selects all and pastes. The editable box must then hold the start time, which proves Copy still works from a read-only box. This test is sensitive to what the clipboard already holds, so the earlier steps need to leave it in a known state.

For the dialog, I'll extend the clock test. It opens a MainWindow with no devices and gets the SysTimeForm instance from My.Forms. A VisibleChanged handler queues a click with BeginInvoke once the dialog is visible, so the menu click can return. The test does this for OK and then for Cancel, and asserts main.Enabled after each one. Running both buttons also checks that the dialog can be opened again after it has been closed.